Automatic practice-room assignment does not reliably give rooms to practice groups. After choosing a school year, a term and a shift and running the automatic assignment, then saving, each practice group of every subject plan with practice hours in that shift should get a practice room large enough for its class, and that room should be stored for the group. Today, groups that have never been assigned do not come out right. That leaves planners fixing rooms by hand and puts the saved schedule out of step with what the screen shows.

The practice-room screen expands each subject plan into one row per practice group, from 1 to So_top, with at least one row. For each row it looks up a saved PLAN_PhanPhongThucHanh entry by ID_kh_mon and Top_thu and copies the room onto it. A group with no saved entry keeps whatever ID_phong came from the plan row's ItemArray. That is probably DBNull, not 0. Automatic assignment and save most likely treat "no room yet" as ID_phong = 0, so never-assigned groups can be skipped or mishandled. Separately, Load_PhanPhongThucHanh uses a LEFT JOIN from PLAN_KeHoachMon to PLAN_PhanPhongThucHanh. It therefore returns plan rows with a null Top_thu and null room alongside the real assignments, which muddies the lookup of saved rows.

I want two clear sources. The plan list drives which groups exist. The load returns only what has been saved. So I make the load an inner JOIN, and its comment says it lists the saved assignments. The expansion sets ID_phong to 0 on every generated group before applying a saved hit, so an unassigned group looks the same everywhere. I prefer this to teaching the auto-assign and save code to also accept DBNull, because that check would have to be repeated in every consumer. Any other caller of Load_PhanPhongThucHanh that relied on seeing unassigned plans still needs a look, since those rows disappear from it.

The test goes into StaffRoomTests and builds a minimal world under its own year, 2080-2081, so it does not collide with real data. It needs a PLAN_KeHoachNam row, a room type flagged Thuc_hanh = 1, a room TH-01 with capacity 30, and a class with So_sv 25 on Ca_hoc 0. It also needs a subject and a plan with Thuc_hanh 15 and So_top 1. I sign in as admin and capture modal messages through PlanTests.OnModal. Then I select the year, term and shift, press cmdPhanphongTuDong and then cmdSave.

The test should pin both messages in order: "Thông báo: Đã phân phòng tự động xong" and then "Thông báo: Đã lưu thành công " with its trailing space. It should also check that the stored ID_phong for Top_thu 1 is the room just created, which proves both the capacity match and the persistence. The Finally block deletes everything in dependency order, starting with the assignments, so a failure leaves no leftovers. One edge case is that other practice rooms may exist in the database. Capacity 30 against 25 students should still make TH-01 eligible, but if the picker prefers another room the assertion would need revisiting.